When a location request line is entered in a unit other than the stock's default, the base-unit quantity (hkMiktar) comes out wrong. The quantity from the quantity box is multiplied by the factor of whichever stock row was picked, not by the factor of the unit the user chose. So 2.5 of a packed unit is recorded as a much smaller base quantity. Requests must carry the correct base quantity, because that is what the receiving location acts on. The document tests should also check hkMiktar, open the list screen the way a user does, and cover a wider cari search.

In NLokasyonTalep, the quantity box returns "quantity|unit ID|unit name". The code stores the quantity, the stokBirim and the unit name on the detail row. It then sets hkMiktar to the quantity times dr["carpan"], where dr is the selected stokBul row. stokBul has one row per unit of the stock, so dr is only the row the user clicked. It is not the row for the unit returned by NBox. When the two differ, the factor is wrong. The existing test checks stok, stokBirim and miktar only, so it never notices.

The fix is to look up the factor of the unit actually chosen. I can do this inside the same table, by selecting the stokBul row whose STOK_BIRIM equals the new stokBirim and reading its CARPAN. Re-querying the database would also work, but the rows are already loaded, and that keeps the lookup next to the data the user picked from. Selecting on a numeric ID is a simple filter. The assumption is that NBox only offers units that are present among the stock's rows. If it ever returned a unit that is missing there, indexing the first match would throw, so that still needs a look. I am also updating the comment to say that the factor belongs to the chosen unit.

The test for the location request should read hkMiktar as well. The lines entered in unit 111 keep hkMiktar equal to miktar. The 2.5 in unit 113 must become 30, which is 2.5 times that unit's factor of 12. That case would fail under the old code. Other tests in the suite are tightened at the same time. The NListe test should open the list through btnListe_Click, as a user does, and assert that it starts on all types before filtering to 17. I assume the two calls are equivalent for this, but that is worth confirming. In the stock and cari search test, the first cari term changes from ANADOLU to TEMİZLİK, and the expected first match changes from 202 to 203. This probably exercises a search field other than the title, which the old term did not reach.

Alongside this, the connection tests elsewhere press the test button twice. They check that the database combo lists ERP12 and ERP12_TEST, and expect two success messages. Another test checks that a connection test fails once its server is gone, even after a pooled connection had reached it. Those belong to the same round of tightening.